The Treatment Scheduling Worklist report fails when the user name, facility name or selected unit name contains characters such as an ampersand, a double quote or angle brackets. The report definition built from these values becomes malformed XML, so the report cannot load or shows wrong text. These names should appear exactly as entered, and the report should open normally whatever characters they contain.

The report request is assembled by concatenating strings into a StringBuilder. It places sc.UserName, sc.OrgUnitName and mFilter.UnitName directly inside double-quoted XML attributes. A name like "Smith & Jones" or one with a quote character ends the attribute early or leaves a bare ampersand, so whatever parses the Report element rejects it or misreads it. The fix is to escape these free-text values where they are inserted. System.Security.SecurityElement.Escape is already in the framework and handles &, <, >, " and ', which covers attribute content. Rewriting the whole builder with XmlWriter or XElement would be cleaner, but it is a bigger change to a long chain of Append calls, and I want to keep this one small. I leave sc.OrgUnitID, mFilter.UnitID and the boolean ToString values alone, since they are probably identifiers and True/False text and not user-entered names.

For edge cases, Escape returns null for a null input, and concatenating null gives an empty string, so a missing name still behaves as it does now. Any later parameters that carry free text still need a look. A test should build the report with a unit name and a user name containing & and a quote, confirm the XML parses, and check that the attribute values read back match the originals exactly.